The scripted driver can tap, press and type into UI elements, but it cannot move a slider, so any screen whose state depends on a slider setting cannot be driven or checked. A command is wanted that sets a slider at a given path to a value from 0 to 1.

The command switch already handles tap, press and type against a target found by path. The type case writes into the UIInput's text directly rather than simulating keystrokes, then sends OnSelect false so the input loses focus. A slider has no equivalent case, so asking for one falls through to printing "no active object" or the Help string. I add a "slide" case in the same style. It breaks out to that message when the target is null or fewer than three words are given, sets sliderValue on the target's UISlider from the parsed value, then calls Wait(1) so whatever reacts to the change has time to settle before the next command. Help also has to list slide with its arguments.

Setting the value directly is simpler and more reliable than faking a drag over the thumb's screen position. It is still rough at the edges. float.Parse will throw on bad input and may depend on the culture. A target without a UISlider will throw as well. I probably leave values outside 0 to 1 for UISlider to deal with, but that needs a look. A test should check that "slide path 0.5" sets the slider to 0.5, and that a missing value prints the help text.